Loading a cached assembly can crash when a plug-in or translator in it has a unique identifier that is already registered. This happens, for example, when another assembly already provides that identifier. Loading should go on, with the newly loaded entry taking over that identifier instead of throwing.

Right now `Load` skips an assembly only if `mCurrentCache` already contains that same `AssemblyInformation`. For every other assembly it calls `this.Add(val)` for each plug-in and `Application.Translators.Add(translator)` for each translator. The comment on the guard says a repeat would make `Dictionary.Add` throw on duplicate identifiers. So the guard covers the case of the same assembly loaded twice, but it does nothing when two different assembly entries share a plug-in or translator identifier. In that case the add throws and the rest of the load is cut short.

I'll switch both registrations to indexer assignment, `base[current.UniqueIdentifier] = val` and `Application.Translators[translator.UniqueIdentifier] = translator`. This way a duplicate replaces the old entry: the last one loaded wins. I'm keeping the cache guard so that the same assembly is not rebuilt over and over, and I'll trim its comment because the throw it warns about no longer happens. I still need to check that `Translators` exposes a settable indexer keyed by identifier, and whether `Add` did anything beyond the dictionary insert that the indexer would skip. A test should load two assemblies that share an identifier and check that no exception is thrown and that the second entry is the one registered.